When the score server can't be reached, submitting a high score, opening the high-score list, or playing again makes the game report an unhandled error. The failed request should be ignored quietly instead, and the list should stay empty. Separately, going back home and starting a new game keeps the previous game's used tries, so the counter doesn't show the full five tries again.

The web client completion handlers read e.Result straight away. The one that fills the high-score list does this after calling res.Clear(), the upload handler does it too, and so does ShowHighResultCallback. When the request fails, reading Result throws inside the completion on the dispatcher queue. That surfaces as the "Unhandled Error in Silverlight Application" script. Checking e.Error first and returning early is the smallest fix, and it leaves the list cleared. I prefer this to wrapping the Result read in a try/catch, because the Error property is the intended signal. The reset routine zeroes score and pi_total but not hits, so "TIMES LEFT" is computed from stale hits. Resetting hits there fixes both the text and the count.

Tests need adjusting. The existing unhandled-error test relied on the missing server to produce an exception on the queue, and that stops happening. It should throw an exception onto Game.Queue directly instead. The home test should use up a try first, then expect "TIMES LEFT: 5". A separate test with no server should submit, open the list and play again. It should check that no script was raised and that the list is empty.